The logger's MarkStart and clear act on a file in the executable folder, while Log writes to the file under GetLogPath. The separator line therefore lands in a different file, and clearing leaves the real log untouched, unless the "log" folder could not be created. Both should act on the file that Log writes. Separately, the error overload that takes a tag drops the tag when it also writes to the console.

Right now MarkStart and clear build their path from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) plus LogfileName. Log builds its path from GetLogPath. The doc comments already admit the gap: the two files are the same only when the "log" folder could not be created. So a run marker goes into a stray file, and clear deletes the wrong one. The fix is to have both methods combine GetLogPath() with LogfileName, the same way Log does. I'm not adding a separate helper. GetLogPath already covers the fallback to the executable folder, so when the folder can't be made, the behaviour still matches Log. The comments need rewriting to say these methods now act on the file Log writes.

In the tagged Error method, the console branch calls Log(cad, "Error", true) and loses the tag. I'll prefix it as "[" + tag + "]" + cad. The non-console branch probably formats it the same way already, but I still need to check that so the two outputs agree. A test should call MarkStart and clear, then check that the file under GetLogPath gets the blank line and is then deleted.